EcucStringParamDef declares its interface as V4xx.Implementation.IEcucStringParamDef, but that interface belongs in the torneTec.DomainClasses.Autosar.V4xx namespace. Generated V4xx classes should bind to the public interfaces in that namespace so the model builds and callers see one consistent contract.

EcucStringParamDef already spells out its base class with a full name, torneTec.DomainClasses.Autosar.V4xx.Implementation.AutosarIdentifiableObject. Its own interface, though, is written as the partly qualified V4xx.Implementation.IEcucStringParamDef. That points into the Implementation namespace, while the public contracts such as IEcucStringParamDef, ICryptoKeyManagementNeeds and the subtype enums are meant to live directly under torneTec.DomainClasses.Autosar.V4xx. Several sibling classes are getting the same fix, so this looks like a broad relocation of interfaces out of Implementation.

I use the fully qualified name rather than a bare IEcucStringParamDef. Inside the Implementation namespace a bare name could bind to a leftover Implementation type, and the fully qualified name removes that risk. The other interfaces, IEcucParamConfContainerDef_Parameter and IEcucDestinationUriPolicy_Parameter, stay unqualified. I still need to check that each resolves to exactly one type. A useful test checks that EcucStringParamDef can be assigned to torneTec.DomainClasses.Autosar.V4xx.IEcucStringParamDef and that the project compiles without ambiguous-reference errors.